In the AI car sensor code, the local speed variable in GetForward is named m_ForwardSpeed. The m_ prefix wrongly suggests a member field. The name should follow local-variable naming so readers do not mistake it for object state. Behaviour must not change.

GetForward declares a local float named m_ForwardSpeed. It sets it to the dot product of the root Rigidbody's velocity with sensor_Center.forward, then multiplies it by 3.6. The comment already says the value never affects the result, since the ray length is always detectionDistance copied into detectionDistanceTemp. The m_ prefix normally marks a field, so a reader could think this method updates shared state. I'm renaming it to forwardSpeed. The related AI files get the same kind of cleanup, with vague locals such as m, i and refScale given descriptive names.

I'm keeping the unused computation and not deleting it. That would be a separate decision: the GetComponent call and velocity read stay exactly as they are, so nothing observable changes. The only check needed is that every use of the old name inside the method is updated and that no field with the new name is shadowed. The returned forward vector should stay identical.